Tapping world 9's first secret item never opens world 10, which leaves players stuck there. Also, a tap made while a hint for a different item is running can wrongly open the next world. First secret items should open the next world in every world, but never while such a hint is running.

Right now ClickScript reads GetWorldLocked(currentWorld + 1). When that lock value is empty, it walks a chain of per-world branches that compare gameObject.name with that world's first-secret-item tag and call GetClue. The chain skips world 9, and a comment even notes that no branch covers it. So in world 9 nothing ever opens world 10. I want to add a world 9 branch that matches a new levelTen_First_SecretItemTag (Handcuffs, added to the tag list) and calls GetClue(10). That fits the existing per-world pattern, and I don't want to rework the whole chain for one missing case.

The gate also has to skip everything while PlayingScirpt.Instance.isHintInProgress is set, because a tap during a hint for another item found nothing. The test should be generalised to take a world parameter. It should cover world 9 opening world 10: the opened flag, the current world and the lock value set, and the talk panel showing.